Farmland that sits next to water, once it is wet, drops back to dry on its next update and then becomes wet again, so it flickers. Wet farmland beside water should stay wet for as long as the water is there.

Today the water search in BlockFarmLand's update only counts a hit when data == 0, because that check is folded into the same condition as the block-exists and IsWater tests. Farmland that already has metadata 1 never sets flag, so the code that follows treats it as having no water and dries it to 0. On the next tick it finds water again and goes back to 1. The existing comment even describes this. The fix is to let both metadata values search for water and set flag, and to write metadata 1 only when data is 0. That way wet farmland keeps its value and dry farmland still gets wetted.

I also want chunk.markedUpdate set only when data was 0, since wet farmland that finds water has not changed, and marking it would cause a needless chunk refresh. The drying path, and whatever else uses flag further down, probably needs a look to confirm it behaves correctly once flag is true for metadata 1. The test should run many frames with farmland beside water, record that metadata 1 appears, and assert that it never goes back to 0 after that.